Fuel statistics rows name an aircraft type, and each row should resolve that type against the aircraft of the user whose adapter reads it. Today, constructing a fuel statistics adapter for a second user, for example one in another account with no aircraft, changes how the first user's adapter resolves types. The first user's rows can then come back without their aircraft. Each adapter should keep resolving types against its own user's aircraft, whatever other adapters exist.

In MFuelStatisticsCsvAdapter, aircraftRepo is a static field that every constructor overwrites with its own user's repository. CreateCsvMapping is static and reads that field. The file is read lazily, only when GetFuelStatistics finds the list empty. So if I build an adapter for one user, then build another for a different user, and only then call GetFuelStatistics on the first, the mapping uses the second user's repository. The static IntegrityCheck also calls CreateCsvMapping and gets whatever the last instance stored, or null if no instance exists yet.

I'll make aircraftRepo a readonly instance field and pass it into CreateCsvMapping as a parameter, so the mapping resolves against the repository it is given. I don't want to capture the repository eagerly in some static cache. IntegrityCheck only compares column count, so it can pass null explicitly. That is probably fine as long as the mapping lambdas touch the repository only while rows are read, which I should confirm. The comments that describe the ordering rule for the static field go away.

The test sets up aircraft for the installed user and writes a row for type B738. It then constructs a second adapter for a stranger in another account whose Assets directory holds no aircraft. After that it reads the first adapter and expects exactly one statistic, resolved to the aircraft named B737.